The "Expire" date is being moved to a slash-separated day/month/year form ("dd/MM/yyyy") in the registry, and the "Install" date with it. The screens that read "Expire" back still expect the dash-separated form, so reading a slash-formatted value fails instead of yielding a remaining-days count. Every place that reads "Expire" should accept the new stored form and still report the difference from today as a whole number of days, as it does now. Reader and writer must agree on one format, or these screens break.

In this file, four places read "Expire" from the registry. Each one parses it with DateTime.ParseExact using "dd-MM-yyyy". It then builds today's date by formatting DateTime.Now with the same dash pattern and parsing that back. It subtracts the two dates and turns TotalDays into a string, which later code probably turns into an integer. The writer is changing to store "Expire" and "Install" with "dd/MM/yyyy". ParseExact is strict about the separator, so the dash pattern would throw a FormatException on the new values. The fix is to parse the stored value with "dd/MM/yyyy" in all four spots in this file, and in the matching spots in the other screens that read "Expire".

I leave today's round-trip on the dash pattern. That value is never stored. Its only job is to drop the time of day, and any date-only pattern does that, so the subtraction still gives whole days. I could switch it to slashes too, or use DateTime.Today, but neither changes the result, and keeping the edit narrow makes the reading sites easy to check against each other. The comment in this file saying both dates go through "the same" day-only format is no longer literally true, so it needs a look. Because the provider is null, the "/" in the pattern stands for the current culture's date separator. The writer's ToString uses that same culture, so within one culture the round trip should still match.

One edge case: values already stored with dashes will no longer parse. Whether any such values exist, and whether they need migrating, still needs checking. Any other place that reads "Install" or "Expire" and was not updated also needs a look. A test should write the value the way the writer now does, with "dd/MM/yyyy" for a date three days ahead, and check that each reader parses it without throwing and computes TotalDays as 3.